When the marker or plane pool is used up, firing a marker or starting an airstrike throws a null reference and breaks gameplay. A shot or strike should instead be skipped without error when no pooled object is free, so heavy fire stays stable.

Shot takes a marker from _markers.Get() and calls GetComponent on it straight away. Strike does the same with a plane from _planes.Get() before it positions it. The pool probably returns null when every object is in use, so both paths throw under load. The smallest fix is to check the result at each use. I prefer that to making the pool grow, because the pool's size limit may be intended, and that decision belongs to the pool, not to the code that calls it. In Shot, a null marker means the shot does not happen. Strike has an extra case. The marker it receives is already active in the world, so if no plane is free I deactivate that marker before I yield break. Otherwise it would stay stuck in the scene and never go back to its pool.

ExplosionManager.Explode gets its effect the same way from its effect pool, with no null check, so that path needs the fix too. A test should use up each pool and then check three things. Shot must not throw. Strike must end early and leave the marker inactive. Explode must return without doing anything.